The entity-data/property exchange form (EntDataProp) lets me pair table fields with object properties, select objects, pick a direction and press OK, but nothing is exchanged. No field value reaches a property, and no property reaches a field. OK should do the exchange in the chosen direction for every selected object. A pair whose property an object lacks, or cannot take, should be skipped for that object only, and other fields and objects should be left alone. The tests should prove the exchange itself, not just that the form offers fields and enables OK.

Today OK in EntDataProp walks the selected ObjectIds, opens each entity for write and bumps the progress bar. It reads no grid row, so the form is a shell. The only test, EntDatPrpOffersTheFieldsAndPropertiesToPair, matches that. It checks that the field list holds LOT and ELEV, that Accept starts disabled and becomes enabled (with TblNam locked) once objects are selected, and it fills one grid row. It never sets a direction or clicks Accept, so the missing exchange goes unnoticed.

In the form, I plan to build a per-object dictionary for each entity. With PrpDat checked it starts empty and collects each paired property read as text, then it is written back with EntityData.SetDataDict. With DatPrp checked it comes from EntityData.GetDataDict, and each paired field found there is pushed into its property. Properties with no plain CallByName equivalent get their own handling: Color maps to ColorIndex, the Z values come from start, end or position points, and the lengths come from the curve. Wrapping each row in a Try means a square without Radius, or a disc without Elevation, skips only that row for that object, and the others still go through. Writing only the collected fields, rather than replacing the record, is meant to keep untouched fields as they were. That depends on SetDataDict updating rather than overwriting, which I still need to confirm.

For the tests, I want one helper that drives the whole dialog, since both directions share every step except the radio buttons. It records the fields offered and asserts that Accept is disabled before selection. It then adds a grid row per field/property pair, answers the selection prompt, asserts that Accept is enabled and TblNam disabled, sets PrpDat and DatPrp from a toData flag, and clicks Accept. The old field-list assertion moves into the callers.

The data-to-property test gives a square LOT 12, ELEV 5 and COL 3, and pairs ELEV with Elevation, LOT with Radius and COL with Color. It should pin the offered fields as LOT, ELEV, COL, the polyline's Elevation at 5.0 and its ColorIndex at 3. The Radius pairing should quietly fail, because a polyline has no radius. That shows the per-row skip does not abort the rest of the object.

The property-to-data test needs two objects, so it proves the loop handles each one separately and the skip applies per object. A square with LOT 12, ELEV 5 and a disc with LOT 7, ELEV 1 are both selected, with ELEV paired to Elevation and LOT to Radius. The expected result is the square ending LOT=12, ELEV=0, since its elevation is written but it has no radius. The disc should end LOT=5, ELEV=1, since its radius is written but it has no elevation. This relies on Disc() making a radius-5 circle, which I should check. It also pins down that fields not written keep their values, which is exactly the merge behaviour I want.